The organization lookup against the add-on server always goes to one fixed address written into the code. It cannot be pointed at another server, such as a local or test instance. The lookup should follow the same configurable add-on server address that the backend is started with.

Right now the method that fetches a ZohoOrganization builds its request from a hard-coded literal URL for the add-on server. It then appends the encrypted CF and OrganizationId query pairs and calls BU.APICall with GET. Because the host is baked into this one string, starting the backend against a different add-on server still sends this call to the old host. The program's Main is getting a --addon argument that sets BU.AddOnURL, and this string ignores it.

I'll build the URL from BU.AddOnURL plus the relative path, and leave the encrypted query untouched. That only works if BU.AddOnURL ends with a slash, so its default value and what users pass to --addon both need a look. Other hard-coded add-on addresses elsewhere probably need the same treatment. A test should pin down that setting BU.AddOnURL changes the requested host, while the path and query stay the same.